The test harness cannot drive the Setup Book screen that the new Setup Book tests need. Its click helper only takes button captions, so radio buttons such as the divider choices cannot be clicked. Captions that wrap over lines or contain odd spacing are not matched. A hidden button with the same caption can be picked over the visible one. Dialog handling can answer a modal form that is disabled behind another dialog. Tests that exit the program can run before other tests. The harness should cover all of these so the Setup Book tests run reliably.

Today Main walks the assembly's types in whatever order GetTypes returns them and runs every public static parameterless Sub of each type whose name ends in "Tests", keeping only those whose names contain the first argument when one is given. An exit test ends the program's message loops, and any test that runs after it works on a dead application. So I collect the types into a list and sort it so that a type named ExitTests gets the key 1 and every other type gets 0. That puts it last. List.Sort is not a stable sort, so the relative order of the other types may shift. No test should depend on that order anyway.

Find matches a button whose caption, with "&" removed, double spaces turned into single ones and the ends trimmed, equals the text. That fails for captions broken over lines or holding tabs or three spaces. It also returns the first match even when that button is hidden, and Click then fails on the visibility check although a visible twin exists. I add Visible to the match and collapse any run of whitespace with a regex.

Click only accepts a caption. The new tests need to click controls they hold directly, such as setup.rbFCD. I add a Click overload that takes a Control and check there that it is visible and enabled. The caption version finds the button and hands it to this overload. It should not call PerformClick, which is Button-specific. It should raise the click through the control's protected OnClick, as Windows does. For a RadioButton that probably also sets Checked through AutoCheck, which is what the tests rely on. DoubleClick already invokes OnDoubleClick by reflection, so I make that a general helper, Happen, which takes the event name. That way Leave and similar events can be raised too. Existing callers of DoubleClick still need a look and must switch to Happen(target, "DoubleClick").

In the dialog loop, a modal form that has raised its own modal dialog is disabled. It is still Modal and Visible, so the loop could mark it as seen and try to answer it instead of the dialog on top. I skip forms that are not Enabled, so the topmost live dialog is the one answered. The disabled form is not added to seen. Once its child closes it becomes enabled again and can be handled then.

Tests should pin the following down. Clicking a radio button by reference selects it and fires its handlers. A caption with line breaks is found. A hidden duplicate is ignored. Nested confirmation dialogs are answered in order. Exit tests run after all the others.